The comments in several particle emitter files misdescribe what float.MinValue in ElapsedTime does when a spawned emitter fails its EmitProbability roll. They talk about start windows and Duration. The comments should say accurately that only rate emission is suppressed and the initial burst still fires.

When a death or birth layer spawns a follow-on emitter, its ElapsedTime is set to 0 if random.NextFloat() is at most EmitProbability, and to float.MinValue if not. The comment here says the negative time keeps the emitter's "start window" from being reached. Sibling files say other things: one says the emitter fires only when Duration is -1, another says it sits below any emit window. The rate loop probably just skips emitters whose elapsed time is below zero, and that is the real mechanism. The initial burst from EmitParticleCount still runs either way, which this comment already mentions. I still need to check that the rate loop really tests for a negative value.

This is a wording-only fix, so the code stays as it is. I am rewriting each copy of the comment to say the same thing: time below zero means the rate loop skips the emitter, and the burst still happens. All three of the other copies also need updating. No behaviour changes, but a test could pin down the real behaviour: a failed roll still gives the initial burst and then no further rate emission.